In the Positions class, the local variables in isLast and in the gap fallback that finds the next driver are both called leadPos. That name describes neither value, so the logic reads as if it were about the race leader. Readers should be able to tell from the code alone what each value means. Behaviour must not change.

In isLast, the value taken from drvToPos[driverId] is the queried driver's own position. Any non-excluded entry with a greater position makes the method return false. Calling it leadPos suggests the leader's position, which it is not, so I'll call it driverPos. In the gap fallback further down, the variable starts at 99 and keeps the lowest held position above driverPos, from drivers that are included, either because retirees count or because time_panel.isRetired is false. If it ends below 99, the method returns the driver at that position, otherwise driverId. That value is the next occupied position behind the driver, so nextPos fits, and the existing comment already describes it that way.

This is only a rename inside each method. The comparisons, the 99 sentinel and the retiree filtering stay exactly as they are. I checked that driverPos is not already declared in isLast, and the fallback method already has its own driverPos, which is why that variable has to be nextPos and not driverPos. No callers change. Existing tests for isLast and the next-driver lookup should still pass unchanged, including the gap case and the case with no driver behind.